On the combat game-over menu, the option buttons and the Confirm button can be clicked as soon as they are built, even before the menu is shown. Stray clicks could pick an option or confirm early. They should respond only once the menu is actually displayed.

Today GameOverOption and Confirm build each button through Button(), attach a UniTextBox and an OptionButton or MenuButton, and route input to the menu. Nothing disables the button's Collider, so the button can take clicks from the moment it exists. A click that lands before the menu appears would still fire "<name>_Clicked" or the confirm handler. The fix is to disable the Collider right after Button() creates the object, in both helpers, and let the menu turn it back on when it shows. I prefer this to guarding inside the click handlers because the handlers stay simple and the button then truly cannot be hit.

CombatGameOverMenu still needs a look, to be sure it re-enables these colliders when it is shown, including confirm buttons that appear later. Otherwise the menu is dead. A test should show that clicking an option before the menu appears does nothing, and that it works once the menu is visible.